The Deals page shows an empty Deals section. No deal types are listed, so users cannot see how many deals of each type exist or open a type's deals. Each enabled deal type should appear as a row with its title and count. Tapping a row should open that type's deal list, narrowed to the same client when one is set.

In DealList the loop over ViewModel.DealTypes has an empty body. The table section is added to tableRoot, but it never gets any rows. Nothing is lost in the view model, since each dealType already carries Title, DealCount, Type and PageType. The page simply never renders them. For each type I'll build a ViewCell holding a horizontal StackLayout with two labels. Each label takes dealType as its BindingContext, with Title on the left and DealCount on the right. Because the labels are bound rather than given fixed text, the count should update if the view model changes it later. Each cell is recorded in dealCells under dealType.Type and added to actionSection.

Tapping a cell pushes a page made through Activator.CreateInstance(dealType.PageType, ViewModel.ClientId). Every deal type's page type then needs a constructor that takes a client id, and that still needs a look. Adding to the SortedList throws if two types share a Type key, so the types are probably unique. The project list has the same empty loop and gets the same treatment. The base object page must stop rebuilding UI on first load when the page already built it, so the rows and handlers survive. A test should check that one row appears per type with the right count, and that tapping a row opens PageType with the client id.